Every ad listener reaches analytics through the verbose GenericSingletonClass<AnalyticsManager>.Instance form before calling adsServed. We want these call sites to use AnalyticsManager.Instance directly. That reads more clearly and ties each listener to the manager's own accessor, not the generic wrapper type. The same ad labels must still be reported at the same moments.

Today each listener logs a served ad through GenericSingletonClass<AnalyticsManager>.Instance.adsServed. The Chartboost one does this for "CB-STATIC", "CB-REWARDED" and "CB-VIDEO". The Unity, AppLovin and AdMob listeners use the same pattern for their own labels. The generic wrapper is spelled out at every call site, which is noisy. It also couples each ad SDK listener to how the singleton happens to be built. I want every call to read AnalyticsManager.Instance.adsServed(...), with the label strings and the place each call sits (after the show call, beside AdConstants.showAd = false, except AppLovin's "AL-REWARDED" call, which sits in its reward event handler) left as they are.

This only works if AnalyticsManager exposes a static Instance. That probably means it inherits from GenericSingletonClass<AnalyticsManager>, or it defines one itself. I still need to check that, and confirm it resolves to the same object the old expression returned. Otherwise analytics could split across two instances. I'm changing all four listener files together so no call site is left on the old form. A quick check should confirm that showing an ad from each network still sends exactly one adsServed call with its existing label.